The programmer cannot read the RF options (TX power levels, calibration value, match and frequency settings) back from a chip's flash and show them. In the window they should fill in the settings of the chip family's form. From the command line, `-fo` should print them readably, laid out by chip family. This has to work both through the programmer board and through the auto-programming interface. The flash erase, read, write, program, calibrate-and-program and compare actions also need working entry points for interface 1, so every flash operation is available on either interface.

Today every flash action in ProgrammerActions follows one pattern. It enters programming mode and reads the signature bits. It checks chip compatibility through CommonActions.CheckDeviceChipTypeCompatibility, does the work, and leaves programming mode unless Settings.HoldDeviceInReset is set. The core methods FlashErase, FlashRead, FlashWrite, FlashProgram and FlashCompare already take a port and a programming interface. What is missing is a small click handler for each that the interface-1 branch of the OnFlash*Click handlers can call. Each handler calls ControllerManager.DeviceInit, runs the core method with DocumentModel.PortInfo and GetProgrammingInterface(), and then calls RestoreSelectedDevice. FlashRead's result goes to ShowConsoleInfo. Calibrate-and-program is FlashProgram with the calibrate flag set to true. The OnFlash*Click methods and the dispatchers still need a look, to confirm that they route interface 1 to these handlers.

Reading RF options is new work. I am writing it as two FlashReadOptions overloads rather than one method that branches. The interface-1 path builds an AutoProgDevice from the port and interface, asks it for FlashReadRfOptions, and closes it in finally. The interface-0 path opens the shared device with ControllerManager.DeviceOpen and closes it with DeviceClose. It reads through device.Flash.ReadRfOptions, with the active LED switched on around the read. The two paths manage their device's lifetime differently, so keeping them apart is clearer than one method with conditionals. Both show MsgReadFlashOptionsProgress first on the command line. Both report MsgIncorrectChipType, ErrorCantSetProgrammingMode, or, through a catch-all, ErrorCantReadFlashOptions. These resources, and FlashReadRfOptions on AutoProgDevice, probably still need adding elsewhere.

Display goes through one private helper, ShowFlashOptions. In the window it hands the settings to UpdateUserFlashSettings, so the chip family's form shows them. On the command line it builds a text block. ZW040x and ZW050x get a three-channel table of normal and low TX power in two-digit hex, plus the calibration value on ZW040x only. Other families get normal power, low power and frequency, plus Rx/Tx match on ZW010x only. The block is trimmed and shown as a non-error message, so the console exit code stays 0 on success.

There are edge cases. On the interface-0 path, if the device has no ActiveLed, nothing is read and no message is shown. I want to check whether every device type has one, or whether that case should report something. The completion text "Read Flash Options completed." is written literally rather than taken from resources. The new click handlers have no try/finally around the core call, so RestoreSelectedDevice runs only if the core method does not throw. I still need to confirm that the core methods catch their own errors.

Other things change with this. The class becomes partial, probably so the form-related members such as UpdateUserFlashSettings and UpdateUserFlashSettingsToDefault can live in a separate part. The ZW040x form actions call the latter. The usings for Exceptions, Firmware and Settings are no longer needed in this part. The console mode needs `-fo` wired to FlashReadOptions with the chosen interface, and its usage text already lists the command.

Tests should pin down a few things. The console output for each chip family must be exact: which lines appear, the calibration line only on ZW040x, the match lines only on ZW010x, and the hex format. Leaving programming mode must follow HoldDeviceInReset. A chip mismatch must give the incorrect-chip message, and an exception must give ErrorCantReadFlashOptions and still close the device. Each interface-1 handler must pass the right flags and restore the selected device afterwards.